The reference text popup view model leaks event subscriptions. When a popup is re-pointed to another shape, or when its owning shape's parent note changes, it keeps listening to the old shape or note. When the popup is disposed, it detaches from the note but not from the shape itself. As a result, stale popups stay alive and keep reacting to property changes on shapes and notes they no longer belong to. They can refresh connection text against the wrong note and hold memory. The popup should listen only to its current shape and current note, and should release all of them on dispose.

Today SetParentShape assigns ownerShape and, if the new shape implements INotifyPropertyChanged, attaches ParentShape_PropertyChanged. It never detaches that handler from the previous shape. OnParentShapeChange looks at ownerShape.ParentGraphicalItem, and if it is a GraphicalNote it does a -= then += on that note and updates the connections text. That guards against duplicate handlers on one note. But when the shape's parent item changes from note A to note B, nothing removes the handler from A, because the code only sees the current parent. OnDispose has the same blind spot. It unsubscribes from whatever note is the parent at dispose time, which may not be the one subscribed earlier, and it never unsubscribes from the shape.

The root cause is that the view model does not remember what it subscribed to. It re-derives the target from ownerShape every time. I plan to keep a parentGraphicalNote field recording the note currently listened to. Each time OnParentShapeChange runs, it first detaches from that remembered note and clears the field, then subscribes to the current parent note, if any, and stores it. I could instead try to catch the old value in the shape's property-changed event, but the event args carry no previous value, so tracking the note myself is simpler and reliable.

In SetParentShape I detach ParentShape_PropertyChanged from the old ownerShape before replacing it, so re-pointing leaves no stale handler. In OnDispose I also detach the shape handler, and I release the remembered note and null it out. I keep the existing unsubscription from the current parent note in dispose. It is harmless when that note is the same as the remembered one, since removing a handler that is not attached does nothing. Calling SetParentShape with the same shape again is fine too: it detaches and reattaches once. A null parent shape skips both casts.

Tests should check three things. After a shape's parent note changes from A to B, raising PropertyChanged on A no longer triggers a text update. After SetParentShape moves to a second shape, the first shape's events are ignored. After dispose, neither the shape nor the last note reaches the view model.